The Rewired interop wrapper sources carry many using directives that nothing in them uses, such as XrefScans, Injection, the VersionSpecific namespaces, and several UnityEngine sub-namespaces. These add noise and unnecessary dependencies. They should be trimmed so each file imports only what it actually uses, with behaviour unchanged.

This file in the Rewired namespace imports a large set of namespaces. That includes Il2CppInterop.Common.XrefScans, Il2CppInterop.Runtime.Attributes, Il2CppInterop.Runtime.Injection, five Il2CppInterop.Runtime.Runtime.VersionSpecific namespaces, and UnityEngine.UI, Events, Rendering, Scripting, SceneManagement and Playables. The body appears to rely only on the core interop namespaces, InteropTypes and its Arrays, UnityEngine itself and Il2CppSystem.Reflection, so I'm dropping the rest. Sibling files in the same set get the same cleanup, and that sometimes tidies leftover blank lines before the namespace declaration. I'm keeping the System.Collections imports here because I haven't confirmed they are unused.

The risk is that a type or extension method in one of the dropped namespaces is used without qualification. Examples would be an attribute from Runtime.Attributes, or a UnityEngine.UI type appearing under its short name. In that case the compiler flags it right away. A clean build of the whole project is the real test, and since no code changes, runtime behaviour should be identical.